When a battle player record is serialized, its nested degreeData and hunter entries probably come out as embedded JSON text rather than as nested objects. They should be real nested objects, so readers of the output get one consistent structure.

The battle player serializer builds a jsonData object field by field. For degreeData and hunter it stores whatever SimJsonDegreeDataSerializer.Serialize and SimJsonHunterDataSerializer.Serialize return. The comment there even says the form is left to those classes. Serialize probably produces finished JSON text, so assigning it into jsonData puts a quoted string inside the parent instead of a nested object. Anything reading the field back would then have to parse it a second time.

My fix is to call SerializeJsonData on both nested serializers, since that builds the object form, and to reword the comment to match. The same Serialize-inside-Serialize pattern appears in the enclosing battle data serializer for battlePlayer, battleMonsterSet, continueAdjust and timeBonus, so those calls need the same switch. A test should serialize a record and check that degreeData and hunter come out as objects, not strings, and that deserializing the result gives back equal data.